When the report includes the short software description, the code that builds that paragraph carries a pointless cast on the localized string. The cast adds noise and makes the report-building code harder to read. The paragraph should be produced the same way without it, with the report output unchanged.

When reportOptions.InsertSinteticSoftwareDescription is set, the report builder fetches "SinteticSoftwareDescription" from ParatiePlusLocalization.ReportWizardRes.ResourceManager with the current culture and passes it to CreateTextParagraph. It appends an "as string" to that value. ResourceManager.GetString already returns a string, so the cast does nothing at runtime and only clutters the line. Other analyzers probably flag it as a redundant cast. The neighbouring call that builds the heading uses a GetString result with no cast, so dropping it here makes the two consistent.

I keep the fix minimal: I drop the cast and leave the lookup, key name and culture handling as they are. I don't fold the lookup into a helper, because that would touch far more code than this cleanup needs. GetString can return null for a missing key with or without the cast, so null handling doesn't change. No new test is needed beyond checking that the generated report text stays the same when the option is on.